The Module1 helpers that turn an OLE date plus seconds into an SDateTime tick count, and that compute the quantity multiplier, have cryptic names (fmf, flp). Callers in the console tool, the tests and the quantity calculator are hard to read. Give them descriptive names.

Module1.fmf takes an SDateTime pointer, an OLE day number and a count of seconds. It writes 100 ns ticks into the target and returns the pointer. Module1.flp reads the int at byte offset 232 of a CQuantityCalc and returns 100 when that value is 2, and 1 otherwise. Neither name says what the method does, so every call site needs a trip to the doc comments. I am renaming them to SDateTimeFromDateAndTime and QuantityMultiplier. The signatures, bodies and summaries stay exactly as they are, so behaviour does not change.

This is a plain rename, not a wrapper or an alias. Because the methods are internal, the callers should all be in reach: the date/time printout in Program, the ColourAndOrderTests assertion, and QuantityCalculator. I still need to search the project for any other uses of fmf or flp. The existing test, which checks that day 45366 at 14:30 gives the ticks for 2024-03-15 14:30, should keep passing once it calls the new name.